InnerShadowBorder registers dependency properties for shadow depth, blur radius, direction, color, opacity and corner radius, but none of them has a matching CLR property. Setting them from code, or relying on tooling that expects the usual wrapper, does not work. The control should expose ShadowDepth, ShadowBlurRadius, ShadowDirection, ShadowColor, ShadowOpacity and CornerRadius as ordinary typed properties.

InnerShadowBorder already has static DependencyProperty fields, for example CornerRadiusProperty, registered with nameof(CornerRadius) and typeof(double). nameof only resolves if a member with that name exists, so the CLR accessors are probably missing or were moved out and need to come back. Without them, C# callers have to use GetValue and SetValue by hand, and the nameof references probably won't compile at all. MoveButtonContent has the same gap for Header, Description, IsChecked and ImageSource, and it gets the same treatment.

I'm going with the plain WPF wrapper pattern: the getter casts the result of GetValue, and the setter calls SetValue with no other logic. That matters because XAML binding and styling go straight to the dependency property and bypass the wrapper, so any extra code in a setter would behave differently depending on how the value is set. Each cast has to match the registered type: double for the numeric properties and Color for ShadowColor. A test should set each property through its wrapper and read back the same value through GetValue.